If a pan is already held when PanSpeedManager starts, the orbit camera's target jumps. On the first frame no pixels-per-unit measurement exists, so the pan speed becomes infinite. Until a real measurement arrives, the held pan should move the target by nothing.

PanSpeedManager sets each eligible camera's panSpeed to (1/baseSpeed) / pixelCountOnUnit, using the value measured on the previous frame. The existing comment says it plainly: on the first frame that value is 0, so the speed is infinite. Any pan input during that frame then throws the target off by an unbounded amount. I'll only assign panSpeed when pixelCountOnUnit is above 0, and leave the speed as it was otherwise. I could clamp the value or pick a default, but that would invent a number. Keeping the current speed for one frame is less surprising. The first-frame pan then moving nothing relies on kCameraOrbit's handling of the pan's start, which I still need to confirm.

For the test, I'll hold the pan (MouseDown with button 1) for a frame before activating the manager. Then I'll run two frames and assert that target.position is still zero before releasing. After that, the existing panSpeed expectation of 50/51 should still hold.